Before any search has loaded data, the pager has zero pages. Choosing "全部" (show all) then sets the page size to zero, and pressing the last-page button jumps to page 0. Both actions should leave the pager usable: the page size unchanged and the current page on 1.

The pager computes the "全部" page size as TotalPages * PageSize, so that every record fits on one page. BtnLast_Click sets CurrentPage straight to TotalPages. Both rely on TotalPages being at least one. Before any search runs there is no data and TotalPages is 0. The page size then becomes 0 and the current page becomes 0. Later paging or searching probably misbehaves from that state, for example by dividing by the size or skipping by page−1.

The smallest fix is to clamp TotalPages to at least 1 in both places. With no data, "全部" keeps the size it already has, and "last" stays on page 1. Once data exists, the results are unchanged. Guarding each caller means nothing else that may depend on a 0-page count has to change. I'm adding a test that opens the page, selects "全部" (index 3), presses btnLast without searching, and expects a PageSize of 30 and a CurrentPage of 1.